The consumer-template payment split in the Word document generator needs a test that proves how half-cent amounts round. The first payment should round a midpoint up, as a customer expects, and the final payment should cover the rest so both add up exactly to the price with VAT.

In consumer mode the first payment looks like 75 % of CenaSDPH, and Doplatok is the rest. The current test uses 1000,01. Its 75 % is 750,0075, which is not a midpoint, so it gives 750,01 whether rounding goes to even or away from zero. A price of 1000,06 gives 750,045, which is a half-cent midpoint. The default .NET Math.Round would probably give 750,04, but commercial rounding gives 750,05. I still need to check which mode VypocitajPlatby uses and set it to round away from zero if needed.

I change the input to 1000,06 and expect 750,05 and 250,01. That fixes the midpoint rule and also checks that Doplatok is the total minus the rounded first payment, not 25 % rounded separately: 0,25 × 1000,06 = 250,015, which would not reliably give 250,01. The two values still add up to 1000,06. The company-mode checks that follow are unchanged and should still give 800,00.